At the end of a run, a score that only ties the building's existing hiscore is treated as a new hiscore and gets saved again. Only a score strictly above the current hiscore should count as a new record and be saved. This keeps ties from being reported or persisted as a new best.

Right now setBuildingScore reads bldg_hiscore from highscoreList for the current buildingType and checks p_score >= bldg_hiscore. When that holds, it writes the score into highscoreList and buildingStats.hiscore. The doc comment even says a tie counts as a new hiscore and saves again. So equalling the record runs the whole new-hiscore branch. That means a write that changes nothing, plus whatever else that branch probably does, such as flagging a new best. The fix is to make the comparison strict. The floor-score check nearby and floorCount being reset to 0 are separate concerns, and I'm leaving them alone.

I also need to rewrite the summary comment so it says only a score above the hiscore is saved. I still need to check whether callers or UI rely on the tie case, for example a "new best" popup. A test should check three cases against an existing hiscore. A lower score leaves it unchanged. An equal score does not enter the branch, and nothing tied to that branch fires. A higher score updates both highscoreList and buildingStats.hiscore. An extra case: with a stored hiscore of 0, a score of 0 no longer counts as new.